When searching the provider book list by patient name, a failed fetch escapes the async void handler. The loader can stay on screen and the error goes unreported. A failed search should hide the loader and be handled like other page errors.

SearchPatientName_SearchButtonPressed is an async void handler. It shows the loader, resets _vm.ProviderBookListPageNumber to 1, awaits GetProviderBookList, and then hides the loader. Nothing guards the await. If GetProviderBookList throws, HideLoader never runs and the exception escapes an async void method, where no caller can catch it. That probably crashes the app or is silently lost. The doc comment on the neighbouring fetch says it hides the loader and routes a 401 to HandleAPIException, but I still need to check whether every failure path in GetProviderBookList stays inside it. The search handler has no protection of its own.

I'll wrap the body in a try/catch on Exception. The catch hides the loader and calls HandleAsyncException with "Provider Book list" and a context string. The lab tab handlers get the same treatment. I'm not adding a separate ApiException branch here, because the fetch's own handling covers that case. A test should make GetProviderBookList throw and check that the loader is hidden and the handler is called, with no exception escaping.